The structural and terrain tool panels in the left dock take their button positions and sizes from constants that have nothing to do with them. The "Prüfung / Auswahl aufheben (O)" button sits at a height set by the dock's default width. The structural button height and several terrain row steps use the tutorial content padding. If someone retunes the dock width or the tutorial padding, these panels shift or resize by accident. The layout should stay exactly where it is today but no longer move when those unrelated values change.

Right now `StructuralButton` sizes every structural button with `TutorialContentPad` as its height. The deselect button passes `LeftDockDefaultWidth` as its y position, and a comment admits that changing that constant moves the row. The terrain panel builder advances `y` by `TutorialContentPad` in three places: after the "TERRAIN" section header, after the grid toggle button, and after the "Grid-Einstellungen" button. None of these is semantically related to dock width or tutorial padding. They just happen to have matching values, so any tuning of the tutorial or the dock silently rearranges these panels.

The fix is to replace the borrowed constants with plain values: a fixed 238 for the deselect button's y, and 28 for the structural button height and the three terrain row steps. That only keeps the layout unchanged if `LeftDockDefaultWidth` is 238 and `TutorialContentPad` is 28 today, so I need to confirm both values before committing to the literals. This also matters for the deselect button's object name, which is built as "Structure_" plus y. If anything looks objects up by name, a different value would rename it.

I could introduce a dedicated named row-height constant instead. But the surrounding code already writes its layout in literals: 8 for the starting y, 18 for the left inset, 24 for the terrain button heights, and 36 for the width margin. The other structural buttons already use fixed offsets too. Literals keep this consistent with its neighbours, and the deselect comment can simply say its y is a fixed offset like the rows above it.

I deliberately leave `LeftDockWidth - 36f` alone as the button width. Buttons should still stretch with the dock's actual width; that dependency is real, not coincidental. The constants themselves keep their other uses elsewhere, which I should not touch. A test should build the panels and check the deselect button's RectTransform top offset and the terrain rows' y positions against fixed expected values. It should also check that they stay put when `TutorialContentPad` or `LeftDockDefaultWidth` differ.